Our VAT split between 14% and 15% is unreliable. The 1 April 2018 switch date is read from text, so depending on the machine's date settings it can come out as January 4th. Journals stamped exactly at midnight on 1 April are also treated as pre-change. Worse, supplier payments work out their VAT-exclusive amount wrongly: post-change payments are divided by 16, and older ones are not reduced at all. Please make the switch date and the exclusive amounts correct and consistent across journals, customer receipts and supplier payments, so the amounts we post are right.

Three places in this class decide whether a journal falls under 14% or 15% VAT. The journal-posting method sets `_vatPerc`, `GetCustomerReceiptsToPost` picks the `TaxType` and `AmountExcl`, and the supplier payments method does the same for its rows. Each one compares `JournalDate` against `Convert.ToDateTime("01/04/2018 00:00:01")`, and the receipts and supplier queries repeat that parse inline more than once.

That string parse is the first problem. `Convert.ToDateTime` uses the current culture, so "01/04/2018" means 1 April under day-first settings but 4 January under month-first ones. On a machine set up that way, every journal from 4 January to March 2018, bar any stamped at midnight on 4 January, would be tagged "VAT" at 15%. The added second is a separate fault: a journal dated exactly 2018-04-01 00:00:00, which is how date-only values usually arrive, fails the `>=` test and is treated as 14%. The cut-over should be the start of 1 April with no time part.

I'll build the date once per method as `new DateTime(2018, 4, 1)` in a local `VatCutOver`, next to the existing `Fromdate`, with a short comment saying what it is. Constructing it this way avoids culture entirely, and keeping the `>=` comparison means midnight on 1 April counts as 15%. A class-level constant would also work. The methods already keep their own locals like `Fromdate`, though, so I'll follow that pattern for now and leave the shared `GetVatPercentage` path alone, since the journal method already overrides its result with 15 or 14.

The supplier payments `AmountExcl` has a worse bug. It divides by `(cond ? 15 : 0) + 1`, which is 16 after the cut-over and 1 before. Post-change payments get divided by 16 instead of 1.15, and pre-change ones are never reduced. The customer receipts version divides by 1.15 or 1.14, which is what is meant. The supplier side works in decimal because of `Convert.ToDecimal(x.J.Amount)`, so I'll use `0.15m : 0.14m` plus 1, which keeps the arithmetic in decimal before the cast to float. Its positive-amount guard stays as it is, and so does the receipts side's sign handling, where a negative amount is flipped and divided.

These expressions sit inside LINQ projections. If the queries run against a database provider, the local `DateTime` should be captured as a parameter, which is simpler than the provider dealing with `Convert.ToDateTime`. Even so, whether these are in-memory or translated queries needs a look, so the decimal literals don't cause translation trouble. No other files should need to change, but it's worth searching the codebase for the same date string elsewhere.

Tests should pin down the boundary. A journal at 2018-03-31 23:59:59 should give 14%, "VAT14" and the 1.14 divisor. One at exactly 2018-04-01 00:00:00 should give 15%, "VAT" and 1.15. Those results must hold under both en-US and en-ZA cultures. For supplier payments, 115 on or after the cut-over should give 100 exclusive, 114 before it should also give 100, and a zero or negative amount should give 0. For customer receipts, -115 after the cut-over should give 100 exclusive and 115 inclusive.